The database library the project builds against has renamed parts of its public API. The main database class is no longer reached through a doubled name. The two cash-flow direction members now have new names. Table-change action codes and paging helpers have moved or been renamed too. As a result, profit collection and many other places no longer compile. The application should build against the updated library again. Profit totals, settlement lists and bill creation must behave exactly as before, because stored direction values and report results must not shift.

In this class the `_db` field is typed as `EvmeZa.EvmeZa`. The collection loop compares `cashflowDirection` against `CashflowDirection.Income` and `CashflowDirection.Outcome`. It does this together with one of four transfer-type strings, and rows matching none of the four stay out of every total. The settlement loop casts `Convert.ToInt32(row["direction"])` to `CashflowDirection` and splits rows into credit incomes and credit outcomes. None of those type or member names exist in the library any more. The class is now plain `EvmeZa`, and the directions are `In` and `Out`. Other callers used `收入` or `SaveCash` for the incoming direction, and those now converge on `In` as well.

I update every caller to the new names rather than adding aliases or wrapper types. A shim would keep two names for one concept alive, which is what made the direction enum confusing in the first place. Where `EvmeZa` now resolves to the class inside our namespaces, a namespace path like `EvmeZa.XpoBuffer` becomes ambiguous, so it needs `global::`. Similar updates cover `Paging` and `DbChangeMap`, which are now reached as `EvmeZa.Paging` and `EvmeZa.DbChangeMap`, and the action codes `Add`, `Remove` and `Update`. Usings for namespaces that are probably gone get dropped.

The real risk is the integer cast. Stored rows hold numbers, so `In` and `Out` must keep the same underlying values the old members had. I still need to check this in the library. A test should feed settlement rows with each direction value and assert that they land in the right credit list. It should also check that cash rows with an unmatched transfer type are still excluded.